When a coin or gem pack is bought through Facebook's Canvas payments, the coin-fly animation finishes without the purchased pack being credited by the Facebook flow. Only purchases from the regular in-app store get their coins and gold updated after the animation. Facebook purchases should be credited the same way.

In MoveCollectable, two places run when the collectable animation ends. Each first checks whether the purchase came from InAppPurchaseScript. If so, it calls InAppPurchaseScript.instance.UpdateCoinsAndGoldAfterAnim with that script's packRequested. Otherwise it falls to the generic branch, which handles the HUD and treasury. A purchase made through FacebookIAP therefore lands in that generic branch, and FacebookIAP never gets its post-animation update. I want a second case in both spots. When FacebookIAP.instance exists and its isInApp is set, it calls FacebookIAP.instance.UpdateCoinsAndGoldAfterAnim with its own packRequested.

The null check matters, because FacebookIAP may not be present in every scene or build. I keep the regular store's branch first, so its behaviour stays as it is. Other changes go with this one. FacebookIAP needs to be on the splash setup, and its IAP data needs to be parsed alongside InAppPurchaseScript's. A test should run a Facebook pack purchase through to the end of the animation and check that the player is credited once.